The report-building code in TemplateAnalysis and other table-building routines produces compiler warnings because it stores the result of each column add in a local that is never read. These warnings drown out ones that matter. I want a clean build with the report output left unchanged.

In TemplateAnalysis the column setup assigns the returned DataColumn from Columns.Add to locals such as idCol, staffIdCol, staffNameCol, countCol and daysWorkedCol. These are probably never used later in the method, so the compiler flags each one as assigned but unused. The names also don't match the columns, which is misleading: staffIdCol holds "TemplateID" and idCol holds "StaffID". The same pattern shows up in the staff calendar and stat summary builders.

The fix is to call Columns.Add as a statement and drop the assignment. Column order, names and types stay the same, so any code that looks up a column by name or index behaves as before. I'd rather drop the locals than suppress the warning, because the locals add nothing. I only remove locals that are truly unread. dcTotalWorkHours stays in the calendar builder, which probably means it is used later, and I should check that. A test should confirm that the returned table's column names and types are unchanged.